The level built in code has no on-screen trick buttons. Tests today press tricks by setting virtual buttons straight through the input manager, so they never go through a button that the free version can hide. The level should contain the ground and air trick buttons, so that a hidden air button really cannot be touched and the tricks unlock is exercised honestly.

Today Park builds the managers, the HUD, the rider with SkaterCollide and the balance slider, then the foot trigger, but no trick buttons. Tests make their own through a helper that adds ButtonHandler, Button, Image and ButtonsToggle, and hold commands call CrossPlatformInputManager directly. So "hold Fly" works even when the button would be hidden. I want the level to own the buttons, laid out the way the scene would be. Each one is named exactly after the virtual button it sets. That way GameObject.Find(name) gives the host and the tests the right object. The host can then refuse a hold when the Button or Image is disabled, and otherwise press through ButtonHandler's down and up states.

The ground buttons are Ollie, ManualToe and ManualHeel. The air buttons are Fly, StaleGrab, Star, FrontFlip and BackFlip. The airButton flag comes from membership in the air list, so it cannot drift from the names. Tests that used to set virtual buttons directly now need the Tricks pref set where they press air tricks. Tests should pin down three things. First, a hold on a hidden Fly leaves the score at 0 and runs no frame. Second, with the unlock, Fly is shown in the air and ManualHeel on the ground. Third, a held ManualHeel is cleared when its button hides.